The telroNor screens now run on the shared BeltaRo session, but some of their shared enums cannot say where a window was opened from. They also cannot say how the loyalty window ended after a loyalty record was saved. The CSV export still takes its column labels from the old static table. The screens should report these origins and outcomes, and the export should read its labels from the session's database object.

Today the first enum in the telroNor namespace lists only FrmNouveauClient, FrmFideliser and FrmGenSms. TagWindow has only MustRefreshSource and DoNothing, and the action enum stops at Credited = 3. Callers that open a window from a client record, from the CNIL path without a new client, from the loyalty tools or from the main menu have no value to pass. FrmFideliser has no way to say it closed after a save. I add Client, CnilWhithoutNewClient, FromFidelTools and FromMenuPrincipal to the first enum. I add Quit = 4 to the action enum, plus TRAITEMENT_OK as an alias of Quit with a French comment explaining it. TagWindow gets FromClick and FromFidelTools. Existing numeric values stay unchanged, so stored or compared values still match.

In the CSV export, the header row comes from WO.tradChampsBDD. The new telroNor WO forwards that to BeltaRo.mySession.Cbdd.tradChampsBDD. I point the export straight at the session's Cbdd rather than keeping the alias. A test should export a table and check that the header uses the labels loaded by InitSession.